When the playlist tab control is disabled, its tabs lose their look. The background, border and title text are not painted, so the user cannot tell which playlists exist. Disabled tabs should still show their titles, drawn the same way as ordinary unselected tabs.

The owner-drawn tab painting runs two switches on the TabItemState. The first fills the tab bitmap and draws its border using the NormalTabs colours. The second draws the title with NormalTabs.TextColor, or with a different style for Selected tabs. Only Normal and Selected (and perhaps others further down) have cases. When the control is disabled, the tabs come through as TabItemState.Disabled, which matches no case. So probably no fill, border or text gets drawn, and the tab ends up blank against the control background.

The simplest fix is to let Disabled fall through to the Normal case in both switches. I could give disabled tabs their own greyed style, but no colour set for that exists, and the need is only that titles stay visible. Both switches have to change together, or I would get a filled tab with no text. A test should disable the tab control and render it to a bitmap. It should then check that some pixels inside a tab's rectangle differ from BgColor, and re-enable the control afterwards.